The xunit test suite for equipment jobs includes a test, SortPopupIsNotLoadingOnceLoaded, that builds a Unity GameObject and drives the sort popup's loading. A plain domain test suite shouldn't depend on UI or UnityEngine. Drop that dependency so the suite tests domain behaviour only.

This test class in Game.Tests.Jobs covers equipment sale logic. It checks that SellGold lands in profits.SalesGold, that the sold item is no longer held, and that the held gold rises by the sale amount. Alongside those sits SortPopupIsNotLoadingOnceLoaded. It creates a GameObject, adds an EquipmentSortTransition, drains the LoadAsync enumerator with MoveNext, and asserts IsLoading is false. That one test alone pulls in UnityEngine and UI.Scripts.PageTransitions.Popup.SubPage. It also needs a live Unity object inside an xunit run, which probably fails or behaves unpredictably outside the engine.

I'll delete the test and both usings it needed, and leave the sale tests and their helpers such as Held and GoldHeld as they are. If the popup's loading state still needs coverage, that check belongs in a Unity-hosted test setup rather than here. I shouldn't rewrite it against a fake, because that would pull UI types back into this domain suite.